Report images ignore their image style when drawn. Whatever style a report sets, the picture is stretched over its whole box. Images meant to show at their own size, centred, fitted with their shape kept, or covering the box and cut at its edges all come out distorted or the wrong size. Every style should be honoured: natural size from the top left or centred, cut at the box; fitted keeping the shape; stretched; and covering the box. Drawing code should also be able to ask the renderer for line height, ascent, descent, text line colour and the widest character of a string.

Today drawOZImage on zzhZ gets the picture from the z8iZ image and passes it straight to drawImage_. The destination is the whole box, converted with stoz_x, stoz_y and stoz. The source is the full natural width and height. The imageStyle argument is accepted and then never read, so every style ends up as a stretch. That one call is the cause: nothing between the style and the device call looks at the box or at the image's size.

I want a separate drawOZImage_ that takes the picture, its url, the box in document units, the natural width and height, and the style. It works out a destination rectangle and a source rectangle in document units and image pixels. It converts to device units only at the single drawImage_ call. Keeping the geometry in document units until the end means each style is plain arithmetic, and the conversion happens once in one place. drawImage_ already takes a source rectangle, so I can cut the overflow from the image itself. I don't rely on a clip region that may not be set.

For styles 0 to 3 the destination is the natural size. Styles 1 and 3 centre it across and 2 and 3 centre it down. I then intersect it with the box. If nothing is left I return. The same fractions of the destination map back onto the picture's pixel width and height to give the source rectangle. Style 4 scales by the smaller of the two box-to-image ratios and centres the result. Style 7 scales by the larger ratio, so the scaled image covers the box. The destination stays the box, and the source shrinks to the central part of the picture. Because the scale is at least each ratio, the source never grows past the picture. Style 5, style 6 and anything unknown keep the full-box stretch, which matches today's behaviour. Source coordinates are rounded with zyuZ._round before they go in as ints.

Edge cases: an empty or negative box draws nothing, so there is no division by zero in the ratios. A natural width or height of zero or less forces style 5, because styles 0 to 4 and 7 divide by it. The return when the intersection is empty is mostly defensive. A centred image and a positive box always overlap.

Around it, z8iZ needs the accessor names the image path now calls: Xygq, XFDq, XCDq and XBDq, each a thin wrapper over getImage, getUrl, getImageWidth and getImageHeight. On the text side I'm adding GetLineAdvance, GetAscent, GetDescent and GetTextLineColor as plain aliases of XOvq, XLvq, XNvq and XPvq. I'm also moving GetTextMaxCharWidth onto zzhZ. The copy in the zyhZ partial goes away so the two don't clash, which probably holds because zyhZ derives from zzhZ; that still needs a look. The moved version calls GetUniExtent on each character, which is exactly what zyhZ's GetCharExtent did, so results should not change.

Tests should fix the source and destination rectangles that reach drawImage_. Style 3 with an image larger than the box should draw the centre of the picture over exactly the box. Style 0 with an image wider than the box should cut on the right only. Style 4 with a wide image should leave equal bands above and below. Style 7 with a tall image should crop top and bottom equally. A zero natural size should fall back to stretching, and a zero-width box should draw nothing. For text, GetTextMaxCharWidth on an empty string should return 0.